Losing a level has two problems. It starts the win-panel animators instead of the lose panel's own, so the lose panel doesn't animate properly. It also wipes a cleared level's -1 mark, so a later win pays the full first-clear reward again. The loss should animate the lose panel and leave cleared levels marked cleared.

In the lose branch, winOrLose activates panelLose and then enables textAnim, textAnim2 and panelAnim. Those are probably the win panel's animators. The lose panel has its own set: textAnimL, textAnim2L and panelAnimL. So the fix is to enable the L variants there and leave the win ones off. A test should check that after a loss only the three L animators are enabled.

The loss bookkeeping sets saveScoreLevel plus indexLevel to 0 unconditionally. A cleared level is stored as -1, so this turns it back into uncleared and a later win pays the first-clear reward again. I only want to reset saved progress on uncleared levels, so I'll guard the write with a check that the stored value isn't -1, and update the comment to match. The test should cover both cases: saved progress of 50 drops to 0 after a loss, and -1 stays -1. The reputation change is unchanged and can still go below zero.